A full pull of a cannon or harpoon fired from the rearmost slot falls short of an enemy holding position at the right edge of the view. A full pull should reach such an enemy, whether it is on the water or in the air, so those boats can be hit.

Right now the weapon setup gives arcing weapons (CannonScript and HarpoonScript) a gravity of -9.8 on y. Torpedoes and the other kinds get zero gravity. The rotation limits depend on whether the weapon is underwater. The pull strength for versus fights is set separately through maxTesnionVs. With full Earth gravity, a shot from the rearmost slot drops too fast. Even at the best angle and a full pull, it lands before an enemy stopped at the right edge. I could raise the pull strength instead, but then every drag would behave differently. Weakening the arc's fall to -6 only lengthens the range of arcing shots and leaves the non-arcing weapons as they are.

A flatter arc moves where the shots land, so the tutorial drags in the other tests need new end points. The "211 430" drag becomes "211 565" so the tutorial's shot still hits the first ship. A new test should set up a harpoon alone on the first slot in a level-1 league fight. It should check that the last boat is held at x 5.23, then drag 35 degrees up past a full pull and assert that the boat's hp reaches 0.